The spinner control's paint code has redundant double casts, such as on the Math.Min result and on the lines divisor when computing spoke alpha. They add noise without changing behaviour. Strip them so the drawing logic reads clearly, and keep the rendering exactly as it is now.

The paint routine works out radius as Math.Min of half the width and half the height, minus 5. It wraps that Math.Min in a (double) cast. Width / 2 and Height / 2 are ints here, and the int result converts to double anyway, so the cast does nothing. The spoke alpha divides a casted modulus by (double)lines. Once the numerator is a double, lines is promoted anyway. I drop the cast on the divisor and keep the one on the numerator. That cast is the one that matters: without it, ((i + lines - current) % lines) / lines would be integer division and every spoke would get alpha 0.

The same cleanup is running across other files, so this fits. It is not a behaviour change. Nothing else in the file has to change. A test, if any, should check that alpha still runs from 0 for the current spoke up to (lines-1)/lines. With 8 lines that is 7/8, alpha 223, as the comment says. The radius should also be unchanged for a non-square control.